History catch-up for the SQL resource can silently lose data. If a batch write fails, the catch-up loop still moves its position past those messages. Exceptions inside the loop are swallowed without a trace and retried immediately. Separately, when items are copied to a new server, the original item is registered instead of the newly built SQL item. Failed history writes should be retried, errors logged, and copied items registered correctly.

In the catch-up loop, once _Values is collected and no error is flagged, the code calls WriteHistory(_Values) and ignores its result. It then checks only _Connected before advancing startmessage to the last MessageID. A failed write therefore still counts as success, and those messages are skipped for good. WriteHistory already returns bAllSucceeded, so the obvious fix is to require that result as well as _Connected before advancing. Inside WriteHistory, though, the final batch goes through the _CurrentQuery handoff, and nothing checks the outcome. I'll mark it as failed when sbHistory was non-empty and _iAffectedRows comes back -1. That assumes -1 is how the query thread reports failure, which I still need to confirm.

The catch block currently swallows exceptions and loops straight back around. I'll log the message through LogTrace.WriteError and sleep for a second so a persistent fault doesn't spin. In the item-copy code, _NewSQLItem is built and given its alias, but the original item is what gets added to ListNewItems. It should be _NewSQLItem. A test should check that a failed final batch leaves startmessage where it was and the batch is retried, and that copied entries carry the destination alias.